Two problems in customs declaration handling. First, when a batch shipping list is built, the same SKU with the same external lot can show up as several separate lines, one for each different picked quantity. It should appear once. Second, searching inventory for a pick throws a null reference error when no pick detail criteria are supplied. Both should work: consolidated lines per SKU and lot, and a search that runs without pick criteria.

In SearchInvData the first line reads ShippingPickDTO.SKU_PROPERTY before anything checks for null. The `if (ShippingPickDTO != null)` right after it shows that a null DTO is an expected input. So a call without pick criteria throws before it ever reaches that guard. I want the read to be null-conditional so skuPropertywhere falls back to an empty string. I'll keep the existing guard as it is rather than move the property read inside it, because skuPropertywhere is probably used further down whether or not the DTO is present. A test should call SearchInvData with a null DTO and check that it neither throws nor adds a SKU property filter.

In the batch shipping list builder, listDictionary groups by SKU_ID, SKU_NAME, EXTERNAL_LOT and PICKED_QTY. Two picks of the same SKU and lot with different quantities therefore land in separate groups, which produces duplicate lines. PICKED_QTY is a measure, not an identity field, so I'll take it out of the key. The loop reads dic.Value.First() for the header fields. I still need to check whether the quantities inside each group are summed further down. If they are taken only from the first element, merging groups would lose quantity, and that code would have to change too. A test should feed in two details with the same SKU and lot but different picked quantities, and assert one output line with the correct total.